When a gem accessory is received, the player gets the wrong number of gems: the count comes from the accessory's ID rather than its amount. The gems are also never registered with the server, so the next gem count read from the server disagrees. Trophy accessories give nothing at all. Receiving gems and trophies should credit the correct amounts and keep the server's gem count consistent.

Today, `AddAccessory` handles the GEM case by adding `a_data.GetGotIDByNum()` to `Data.Dollar`. That value is the same one the COMPANION case uses as a partner ID, so gems are credited by ID instead of by count. The amount-lookup code elsewhere has the same special case for GEM. Free gems are counted by the server, and nothing here informs it. When the next gem count is fetched, the local grant is simply overwritten. There is no TROPHY case either, so trophy accessories fall through and give nothing.

I'll have the GEM case add `GetNum()` to `Data.Dollar` and call `Network_SubcurrencyRewardSet` with the accessory index and amount. The server then holds the free gem, and the number it returns becomes the held count. I'll add a TROPHY case that increases `TrophyNum` by `GetNum()`. I'll also drop the GEM special case in the amount lookup, so gems use the default `GetNum()` path there too, and update the doc comment to mention trophies.

A test should open `GetAccessoryDialog` for gems, rainbows and trophies and wait for the reward-set call to finish. It should then check that the server's FreeGem is 5, that a fresh gem count yields 5, and that a reloaded save keeps 2 rainbows and 10 trophies.